When a user's own table configuration lacks columns from the predefined one, the adjustment inserts them in the wrong places if columns sharing a Key are split by another column. The adjusted configuration should match the predefined column order and positions.

Right now the loop over predefined entries groups `predefinedTableConfiguration.InformationConfiguration` by `InformationDescription.Definition.Key`. The comment says this only changes the visiting order, but that order matters. With predefined columns IDENTNO/1, NAME/0, IDENTNO/2, both IDENTNO entries are visited before NAME. When IDENTNO/2 is handled, NAME is not yet in the user's list, so the column probably lands after the wrong predecessor or gets the wrong position. Each entry is still matched on its own Key and SubKey, so matching is fine. Only the order is wrong.

I want entries visited in list order. The smallest fix keeps the outer and inner loops and makes each entry its own one-element group with `Select(x => new[] { x })`, so the inner body and `insertionNecessary` handling stay as they are. I also update the comment. A test should pin down that own ends up with the same Key, SubKey and Position sequence as predefined, and that `AdjustTableConfiguration` returns true.